This model class is out of step with the renamed data-source, encoder-axis and pipeline-status values now used elsewhere in the model and business layers. It still tests for context tracking with data-source values that the ultrasound technology no longer offers. It watches the scan-speed encoder through an old axis name. It detects acquisition start through an old pipeline status. Context tracking should turn on for the two tracking data sources that are actually offered. The maximum scan speed should follow the scan axis encoder. AcquisitionStarted and AcquisitionRestarted should fire when the pipeline becomes active.

Today `_isContextTracking` is true only when `_dataSourceType.Value` is `Gate` or `Group`. The ultrasound technology code now offers `Normal`, `Highest` and `Thinnest`, and configures amplitude tracking with a `Maximum` condition for `Highest` and thickness tracking with a `Minimum` condition for `Thinnest`. So the flag has to test `Highest` or `Thinnest`. Otherwise it never turns on for the sources users can pick, or it fails to build if the old members are gone. `Normal` stays non-tracking, which fits the nearby check that returns early for `DataSourceType.Normal`.

The encoder code reads and watches `_configuredEncoders[EncoderAxis.Axis1]` in three places. These are the constructor hookup, the collection-changed rehook through `TryGetValue`, and `UpdateMaxScanSpeed`. The axis that drives scan speed is now called `Scan`, so all three must move together. If one is missed, the handler ends up on one entry while the speed is read from another. The comments still say "axis 1". I keep them, because it is probably still the first axis, but that deserves a look. The rule that an encoder id of 0 makes `IsMaxScanSpeedAvailable` false does not change.

For acquisition, the status-changed handler compares `_businessPipeline.Status` with `PipelineStatus.Running`. Other model code now uses `Activated` and `Deactivated`, so I compare with `Activated`. That keeps the existing logic: AcquisitionRestarted fires on every transition into the active state, and AcquisitionStarted fires only when `IsAcquisitionStarted` was false. I am only swapping names here, not changing how the handler behaves, and any remaining uses of the old names elsewhere need a separate sweep. Tests should pin down four things. Context tracking is true for `Highest` and `Thinnest` and false for `Normal`. Changing the scan-axis encoder id to or from 0 updates `IsMaxScanSpeedAvailable`, including after the encoder collection is replaced. An `Activated` status raises AcquisitionStarted once and AcquisitionRestarted on each activation.